The date-method handler declares its local result as `reponse`, a misspelling of "response". The name is used throughout the deserialization, grouping and error paths, so it shows up every time someone reads or searches the method. Rename it to the correct spelling so the code reads cleanly and searches for "response" find it. Behavior must stay exactly the same.

The method starts a ResponseDate local at null and fills it inside a try block. It keeps only the first alert, falling back to Alert.BadRequest() when the alerts list is null or empty. It groups each field of deser.result into the Result dictionary, keyed by SMConcept.LibIDToSMID(field.lib, field.master_id). In the catch block it replaces the local with a BadRequest that carries the exception message and no Result, then returns the local. The only problem is the identifier `reponse`. It is misspelled, which makes it awkward to read and to grep for. It is also out of line with how the type and the surrounding code spell "response". The companion modeling change swaps the vague `request1` for `requestModeling`, which is the same kind of naming cleanup.

It is a pure rename of a method-local variable, so no callers or signatures are involved. I change every use together: the declaration, both constructions, the TryGetValue and Add calls in the grouping loop, and the return. That way nothing is left pointing at the old name and the compiler confirms the result. There is no shadowing risk, because no other `response` exists in that scope. Existing tests should pass unchanged. A test asserting that grouping and the BadRequest fallback still behave the same is enough to pin this down.